The event delegate declarations in the TorsaVel interop code carry two attributes that don't fit together. Each `_IEllemexAudioTrackEvents_*` and `_IEllemexDriveEvents_*` handler is marked not COM-visible and is also given a type-library "hidden" flag, with the two attributes in varying order. A delegate that is never exported to a type library can't be hidden in one, so the flag does nothing and suggests otherwise. I want these delegates declared only as not COM-visible, the same way the other event delegates in the project are declared. Their signatures and managed behaviour must not change.

Right now every event handler delegate in this file has two attributes: `ComVisible(false)` and `TypeLibType(TypeLibTypeFlags.FHidden)`. Some declarations put one first and some the other. This covers the two audio-track delegates, OnEOF and OnError, and the long list of drive delegates from OnAborted through OnSubTaskProgress. Their parameter lists use `[In]`, `[In, Out] ref` and, for OnDoneCDInfo, `MarshalAs(UnmanagedType.Interface)`. Those have to stay exactly as they are, because the summary says the signatures must match the interface methods.

The trouble is that `TypeLibType` only affects how a type is described once it is exported to a type library. `ComVisible(false)` keeps the delegate out of that export entirely, so FHidden has nothing to act on. It is dead metadata. It also misleads anyone reading the code, since it hints that the delegate shows up somewhere as a hidden COM type. The inconsistent attribute order adds noise when comparing declarations. The event surface in the other namespace is being cleaned up the same way: there the `TypeLibType((short)16)` lines are dropped and only `ComVisible(false)` is kept. The new `_IEllemexEvents_*` delegates are declared with just `ComVisible(false)`. Leaving this file alone would make it the odd one out.

I considered two other routes. One is to go the other way and add FHidden to the new delegates so all of them match. That would spread a flag that has no effect, which is worse than removing it. The other is to make the delegates COM-visible so FHidden would mean something. But these delegates exist only so .NET code can subscribe to the dispatch events. Exposing them to COM would put types into the exported library that no COM client should use. So the right fix is to keep `ComVisible(false)` and drop the type-library flag on every delegate in the file. That also makes the declarations uniform, so the order question goes away.

The main edge case is anything that reads `TypeLibTypeAttribute` through reflection, for example a tool that generates or checks interop metadata. That still needs a look, but I doubt such code exists for non-COM-visible delegates. The exported type library should not change, because these delegates were never in it. Event wiring depends on delegate types and signatures, not on this attribute, so subscription through the event interfaces should keep working as before. The summary comment above the audio-track delegates still calls them "hidden". That wording probably deserves a look, so it doesn't point back at a flag that is gone.

Beyond this file, the other declarations of event delegates in the project should get the same check, so none keeps a stray `TypeLibType` attribute. The DalroBex callback delegates are already being handled. The new `_IEllemexEvents` handlers are already clean. Any remaining delegates elsewhere should be reviewed in the same pass.

A test should use reflection over the TorsaVel assembly. For every `_IEllemexAudioTrackEvents_*EventHandler` and `_IEllemexDriveEvents_*EventHandler` delegate, it should assert two things: `ComVisibleAttribute` is present with value false, and `TypeLibTypeAttribute` is absent. It should also pin down each delegate's Invoke parameter types, by-ref-ness and `In`/`Out` flags, so a later edit to the attributes can't quietly change a signature. Finally, it is worth confirming that a handler can still be attached to one of the drive events through its event interface.